The dialog fails when a settings object has no building element part designation. It breaks while filling row 2 (load-bearing) and row 4 (building element), and again while checking the sheet thickness. A missing part designation is a valid state, so the dialog should still open. Rows 2 and 4 should fall back to the text they already use for categories other than SO and Sn, which is the load-bearing designation title and the building element designation title. No thickness error should be reported, because there is nothing to check the value against.

At present, row 2 is filled whenever HasLoadBearingFragment() is true and LoadBearingDesignation() is non-null. Row 4 is filled whenever HasBuildingElementFragment() is true and BuildingElementDesignation() is non-null. In both cases the code then calls BuildingElementPartDesignation().GetCategory() to decide between the SO/Sn text and the other branch. Nothing checks that the part designation exists, so a null part designation makes both rows throw. The thickness check has the same problem. After ClearDiagnostics() it calls BuildingElementPartDesignation().GetValues().Contains(SheetThickness()) directly. The existing comments state this non-null assumption outright.

For the two rows, the smallest correct fix is to use null-conditional access in the category comparisons. A null part designation gives a null category, which matches neither ConnectorType.SO nor ConnectorType.Sn, so execution falls into the non-SO/Sn branch. The row 4 comment says that branch uses BuildingElementDesignation() for row 4. The SO/Sn branch keeps its plain GetTitle() call, which is fine because it can only be reached when the part designation is non-null. I could add an explicit null check to each outer if instead, but that would leave the rows unset. Falling back matches what the user expects. For validation, I return right after ClearDiagnostics(). The earlier diagnostics are still cleared, but no error is added. That is better than reporting a spurious error for a thickness that has no list to compare against. I also rewrite the comments so they describe the new behaviour rather than the old assumption.

Tests should cover a settings object with a null part designation and both fragments present. Row 2 should show the load-bearing title, row 4 should show the building element title, and the diagnostics should be empty. They should also confirm that SO and Sn still produce the part-designation text, and that a thickness missing from GetValues() still yields exactly one error. Other callers of BuildingElementPartDesignation() in the file probably need a look for the same assumption.